The screen hubs for the warp station and repair depot in the hub station's interior, and the burrow arena's gate screens, are not tied to the interior they stand in. The crew should only be able to see and use each hub's screens while actually in that interior.

None of these hubs gets an interior of its own. They only carry a position, for the station ones (0, 500, 0). PLScreenHubBase decides whether the local player is at a hub by comparing OptionalShipInfo with the MyShipInfo of the player's current TLI. For these hubs OptionalShipInfo is null, and a station or burrow TLI probably has no ship info either. So null equals null and the hub counts as local in any ship-less interior. I'm guarding that comparison so it requires a non-null OptionalShipInfo, and I'm giving each hub an OptionalTLI so it matches by interior instead.

The burrow already has its tli in scope. For the warp station and depot I'll keep BuildStation's TLI in a static, s_StationTLI, and assign it to both hubs. Deriving it from the position would be fragile.

Two things need a look. First, the build order: BuildStation must run before these hubs are built, or they read null or a stale TLI from an earlier sector. Second, whether the static gets reset between scenes. A test should check that each hub is active only in its own interior, and never in a ship or another station.